The stock-in detail grid's code is hard to follow because several names say the wrong thing. The button handlers call the parent of the clicked button `tr` when it is really the table cell, and the grid row is then the cell's parent. The string that ends up in a row's `sn_list` is named as if it held failed serials, though it collects the ones that were added without error. Other names are vague, like `tmpSnList`, `specIdData`, `inNum2` and `eInNum`. I want names that match what the values hold, so the next change here doesn't start from a misreading. Behaviour must stay exactly the same.

The three button handlers, OnClickSettingSn, OnClickBatchSelect and OnClickExpireSelect, all begin by taking e.Parent into a variable called tr and then tr.Parent into tRow. The button sits inside a cell, so e.Parent is the td, and tRow is the actual row. With the current name, a line like tr.Q("[field='batch_no']").SetValue(...) reads as if it searches the whole row, when it only searches the clicked cell. I will rename that variable to td in all three handlers. Everything that uses it (the two batch_no assignments and the expire_date assignment) keeps the same target element.

The serial-number handler has the most misleading name. The loop over settingSnParam.snListStr appends sn to errSnListStr only when messageCode is empty, and the comment there says that branch is the success case. The result is then written into the row's sn_list, and the comment above that write says the row keeps only serials that were added without an error message. So the variable holds the added serials and should be named addedSnListStr. Inside the earlier loop that gathers rows to delete, tmpSnList holds a single serial taken from selectSnList[i], not a list. I will rename it storedSn. I will also inline the DoModal result straight into the if, because ret is used nowhere else.

The scan path and the row-adding path have leftovers too. specIdData becomes selectedSpecId, which makes the comparison against the scanned specId read naturally. inNum2 becomes inNum, since nothing else in that block uses that name. eInNum becomes inNumElement, which matches the name the scan path already uses for the same field. In the batch and expiry selectors, the temporaries batchNO, expireDate, SpecNo and Defect are used once each, so I will inline them. In the loop that disables stockin_num, refund_num and defect on each row, the three one-use locals can also go, leaving one SetState call per field.

I am choosing renames and inlining over any restructuring. There is clearly more that could be done, such as pulling the shared "get cell and row" prologue out of three handlers, or reworking the serial add loop. But each of those would change structure, and the need here is readability without risk. A helper for two lines would add indirection for little gain. The serial loop also has real behaviour around failedRows that I don't want to touch in a naming pass.

What I have to check is that no evaluation order or call count changes. DoModal is still called exactly once and compared with 1. In the StockBatchSelectParams initializer, spec_no and defect are now read while the object is built instead of just before, but both reads still happen before DoModal, in the same order, from the same row. param.BatchNo and param.ExpireDate were already read after the modal returned, so inlining them changes nothing. The disable loop still calls Field and SetState for the same three fields in the same order. OnInNumChange still receives the same element, and in the row-adding path it still runs whether or not add is true.

No other file changes with this, and all the renamed identifiers are locals, so nothing outside these methods depends on them. A test should fix the observable behaviour. After the serial window returns 1, sn_list should contain only the serials whose add returned an empty message code, joined by commas with no trailing comma. Choosing a batch should write batch_no or expire_date into the clicked cell's field and batch_id into the row. A scan whose spec differs from the checked row should still raise the mismatch alert and add no quantity.